The client list screen has no end-to-end coverage. Search, the filter popup (by activity and by membership status), the pre-filtered client list page, and the bulk actions on a selection (send a message, archive, delete) are all unguarded. A regression in any of them would only show up during manual testing. I want a UI-level test in the existing client/dog/note test class that drives these flows with realistic data and checks both what the list displays and what ends up in the local database. It should cover clients who differ in activity and email, and both archived and deleted clients.

The existing tests in ClientDogNoteTests log in, open the clients page and create clients through the creation wizard using CreateClientAsync. That helper fills in first name, last name and an optional dog. It then always adds ShoppingItems[0] to the shopping list before advancing. As a result, every client it creates has the same offer, and none of them has an email. With that data I can't tell an activity filter or a membership-status filter apart from "show everything." I also can't check that a message to a selection reaches only the clients who have an email address.

So the helper needs two new optional parameters. The first is a nullable offer index: when it is null, no shopping item is added, which should leave the client without a membership. Its default is 0, so existing callers behave exactly as before. The second is an email that gets written into EditClientViewModel.Email. I prefer this over writing a second creation path because the wizard flow is what I want exercised anyway. The scenario then creates Anna Martin with dog Rex, offer 0 and an email, and Bob Durand with no dog and no offer.

The test walks through the features in order. Searching "Mart" through SearchCommand should leave one client, and ClearFilterCommand should bring back two. The filter popup is the awkward part. ShowFilterCommand only completes once the popup closes, so I start it without awaiting and keep the task in a static field. I wait for _PopupFilterPage to appear and reach the ClientFilterViewModel through the popup's private contentView field using reflection. Reflection is brittle, but the view model isn't exposed any other way. CloseFilterAsync runs the popup's CloseCommand, awaits the stored task, and then waits until ClientCount matches the expected value and IsBusy is false.

For the activity filter, I check the item whose id equals the first MembershipActivity's ActivityId. I'm assuming that is Anna's activity, because she is the only client with a membership. Unchecking IncludeMembershipOngoing should leave only Bob. A FilteredClientsPage built with a ClientFilter that excludes clients with no membership and disabled clients should show only Anna.

For the selection actions, SelectAllCommand should select both clients. SendMessageToSelectionCommand should open EditMessageViewModel with exactly one email recipient, since only Anna has an address. After composing, Result should be ChangedEnum.Changed. ArchiveSelectionCommand goes through the existing ConfirmAsync helper. Afterwards the list should be empty and every ClientDao row should have IsEnabled false. I then reopen the filter with IncludeDisabled set so both clients are visible again, select all, and start DeleteSelectionCommand. That action raises a _PopupMultipleButtons dialog. I click the button whose text is Resources_Strings.Generic_DeleteAnyway, which fits clients that still have history. After that, every row should be IsDeleted.

Edge cases to keep in mind: the static filtering task is shared state, so it's only safe while this test runs sequentially. The email-recipient wait isn't asserted, so a wrong count would go unnoticed, since the Result check doesn't look at recipients. The test needs new usings for the messaging view models, the shared views, Resources_Strings and ClientFilter. It should end with NoError() like the other tests.